The gym code uses a variable and parameter named "cast" for the cost of a gym visit. It is really the price shown in the confirmation dialog and then checked against and deducted from the player's money in GoToGym. The name reads like a typo or a type cast, which makes the money logic harder to follow. It also sits oddly next to comments that talk about the "cost". The wanted outcome is that the code says plainly that this value is a price, with no change to what the player sees or pays.

Right now the dialog setup declares a local `cast` set to 21. It builds the cost text from it and captures it, together with `cus`, in the option's click handler, which calls `GoToGym(cast, cus)`. GoToGym takes `int cast`, checks `UserInfo.Instance.Money < cast` to decide whether to show the shortage dialog, and otherwise calls `UpdateMoney(-cast)`. The value itself is right and used in the right places. Only the name is misleading: "cast" suggests a type conversion or a misspelling of "cost", and a reader looking at the money check has to pause to work out what it holds.

I'm renaming it to `price` everywhere it appears: the local, the lambda capture, the GoToGym parameter, the comparison and the deduction. I also update the comment that says the lambda captures it. I'm choosing `price` over `cost` because a `Text` local named `cost` already holds the label in the same method, and reusing that name would clash or confuse. A rename keeps the behaviour exactly the same. The strict less-than still lets a balance equal to the price go through to zero, and the charge still happens before the first-of-year check. GoToGym is public, but renaming a positional parameter doesn't break callers unless someone passes it by name. I should search the project for named-argument uses of `cast:`, which probably don't exist.

While I'm in GoToGym I'm also dropping the redundant `(GameObject)` cast on the `EasySlider` instantiation. It doesn't change behaviour as long as `EasySlider` is typed as a GameObject, because the generic Instantiate already returns that type. I need to confirm the field's declared type in GameCanvas first. If it were a component or a plain Object, removing the cast would fail to compile or change the type.

No dedicated test is needed for a rename. Still, a quick check should pin down the behaviour: the dialog still shows the price of 21, a player with exactly 21 is charged down to zero, and a player with 20 gets the shortage notice and no deduction.